Some map-preparation code needs to go over every locator placed in an area. Today it can only fetch a single locator by name, or locator groups filtered by type. That forces callers either to know each name beforehand or to dig through the area hierarchy themselves.

LocatorLoader currently exposes two lookups. One asks `_areaLoader.GetMapAreaByAreaNo(areaId)` for all `MapLocator` children, including inactive ones, and returns the first whose name matches. The other returns `MapLocatorGroupComponent`s of a given type. Nothing returns the whole set of locators in an area. The map processing being added around AreaLoader probably wants to enumerate every locator, to reset or apply cutscene state, and it has no clean way to do so.

I'll add `GetLocators(int areaId)`, which does the same inactive-inclusive `GetComponentsInChildren<MapLocator>(true)` walk and returns it as a list. Reusing that call keeps it consistent with the by-name lookup, and the `true` flag matters because areas start deactivated. A test should check that locators on inactive objects are included. Like the existing methods, this one does no null check on the area. `AreaLoader.LoadArea` does check for null, so an unknown `areaId` still needs a look, probably at the callers.